The view-model base class is getting the alternate helper names that our view models use for setting a property and raising change notifications. The forgot/change-password view model, and the location view model, still call SetProperty directly in their setters, so they don't match the naming the rest of the view models follow. Switch them over without changing any behaviour: the same property names must be notified as before. Also, the comment above the activation-code clearing step in the email verification flow says something misleading about when the code is sent, and should describe the flow accurately.

Each bindable property in this view model (IsEmailEnabled, IsCodeEnabled, HasVerifiedEmail, HasVerifiedCode, ShowResendLink, Email, ActivationCode, NewPassword, ConfirmPassword, ContinueButtonText and CurrentStep) has an expression-bodied setter that calls SetProperty with the backing field, the new value and the property name as a string literal. That works. The point of this change is naming consistency: the base class is gaining SetNameOf and SetValue as other names for SetProperty, and RaisePropertyChanged and NotifyPropertyChanged as other names for OnPropertyChanged. I want this view model to use the same name the others do.

The new SetNameOf takes the same parameters as SetProperty, marks propertyName with CallerMemberName, and simply forwards to SetProperty. Because every setter here already passes the name explicitly, swapping the method name does not change which name gets notified. I am keeping the explicit string literals rather than dropping them in favour of CallerMemberName. Dropping them would also give the right names, since each call is made from inside the setter of the property it names. But it would make a pure rename into a rename plus a change in how the name is supplied, and I want each line to differ only in the method called. Switching the literals to nameof is a separate cleanup, and I am not folding it in here. The location view model's Annotations setter gets the same one-word swap.

I need to check the edge cases in the forwarding. SetNameOf returns SetProperty's bool unchanged. So if SetProperty skips the notification when the value is equal, which is probably what it does, that still holds. The wrapper is marked NoInlining. That affects only the JIT and not the result, so the setters do not need to care. None of these setters uses the return value anyway. One more check: nothing else in the hierarchy should already declare a SetNameOf with a conflicting signature. That would turn these calls into an ambiguity error, so it needs a look across the project before I build.

The other edit is in the verify-email handler. It sets IsBusy, calls ClearPreviousActivationCodes for the email, and only when that returns no error does it call VerifyForgotPasswordEmail. The existing comment says that earlier codes are cleared before a new one is sent, so that only "the code sent here" should be entered. That wording suggests this block sends a code. It does not: it clears earlier codes and then verifies the email, and the code the user enters is issued after this point. I am rewording the comment to say that a code issued after the clearing, meaning the one sent next, is the one meant to be entered. This is a comment-only change, and the request sequence stays as it is.

Nothing else in this file has to move. IsBusy is still used directly here. The base class's new IndicatorVisible and PageTitle simply forward to IsBusy and Title, so either name reaches the same state. I leave the calls here as they are, but XAML or other view models that bind to either name will see the same values.

For tests, I would pin down that setting each of these properties to a new value raises PropertyChanged exactly once, with the same property name as before, and that the getter returns the new value. Setting the same value again should behave as it did before the rename, whatever SetProperty does on an equal value. A second check, on the base class, should show that SetNameOf and SetValue behave identically to SetProperty, and that RaisePropertyChanged and NotifyPropertyChanged raise the same event that OnPropertyChanged does.